Several service mappings reject enum values that the data contracts define. Ordering a credits transactions rule search by IdASC fails with NotSupportedException. The ParameterType conversion has no branch for DateAndTime, Time or Undefined. A company stored with membership option 0 needs to come back as MakeMember, including companies created through CUDCompany without an option. Administrative document templates need their document type (nationality) and time measurement to come through both lookup and the edit model. Every defined member should map correctly, and only a value that matches no member should be refused. The tests should cover this end to end.

Today the search-filter test encodes the bug as expected behaviour. It sets OrderParam to CreditsTransactionsRuleSearchOrderParamDataContract.IdASC and asserts that CreditsServiceAdapter.Transform throws NotSupportedException. IdASC is a real member of the contract, so a client can send it, and the service then fails instead of ordering. The adapters are written as chains of explicit if-branches that end in a throw, and the ParameterType transform carries the comment that any value added to the enum needs its own branch. So any member without a branch is refused at runtime. That is the cause here, and probably the same cause for ParameterType's DateAndTime, Time and Undefined.

I am keeping the explicit branch-per-member style rather than a numeric cast or a name-based parse. A cast would quietly carry values that match no member into the domain. The throw at the end of each chain is worth keeping for exactly that case. So the fix is to add the missing branches: IdASC on the credits side, and DateAndTime, Time and Undefined in both the plain and the nullable ParameterType transforms. Those two paths are separate, and patching only one would leave the nullable route still throwing.

The search test then needs to pin both halves. OrderByPriority and IdASC must both map to the matching CreditsTransactionsRuleSearchOrderParamEnum member. A value that is no member, cast from 9999, must still throw NotSupportedException. Without that last assertion, a later switch to a cast would pass silently. I am renaming the test to say it covers the mapped members and the refusal of a value of no member.

For membership, the existing test only reads back option 2 as FreeMember. I am adding a second company, C060, stored with MembershipOption 0, and asserting it comes back as MakeMember. This is what a company created through CUDCompany without an option holds. That is also why the Elastic search test in the other file now creates H70T2 with no MembershipOption: it exercises that path for real instead of always sending FreeMember. Whether the create path actually stores 0 for an omitted option still needs a look in the company adapter.

Terms of use have no coverage for TermsOfUseVersionGetActiveVersionByTargetAndUniqueIdentifier. I am seeding one TermsOfUse row with Target 0 and two versions. The first has Status 0 and the later PublishDate, 2022. The second has Status 1, dated 2021. The call for TargetTypesDataContract.User and "H86-TOU" must answer version 86101 with status Published. That rules out picking by newest date or by first row. I clean the rows up before asserting, so a failed assertion leaves no residue behind.

For administrative document templates, the seeded rows now fill DocumentType, CompanyType and TimeMeasurement. One row has TimeMeasurement NULL, though no call here reads that row, so the nullable mapping is not exercised. Besides lookup by code, I call InitAdministrativeDocumentTemplateEditModel twice: once for id 64201 and once with no id, the create case. The first must carry the name, DocumentType National and TimeMeasurement Annual, which pins 0 and 2 to those members. The create model must default DocumentType to National. Both models' TimeMeasurementList must include Triennial and Monthly, and their NationalityType list must include National. That catches a list builder that lists only some members.